When the template folder setting ends with a directory separator, the document tree built from it goes wrong. The root's name and the children's paths are not the same as for the setting without the separator. Both forms of the setting should give the same tree, so users aren't hurt by how they type the path.

Today OfficeDocumentTreeItem.FromPaths stores rootFolder exactly as given as the root's FullPath. It then cuts each document's relative folder by taking Path.GetDirectoryName(path) and removing rootFolder.Length characters. A trailing separator makes the root's FileName come out odd, probably empty. It also makes the substring one character longer than the directory name of a document that sits right in the root, which probably throws. My fix is to normalise the root once, the way GetDirectoryName would report it: I combine the folder with a dummy name and take its directory. That drops the trailing separator but keeps the one on a drive root. I then cut by the length of that normalised path. I prefer this to TrimEnd, because TrimEnd would break a drive root like "C:\".

In the existing tree test, I build the tree a second time from the folder plus Path.DirectorySeparatorChar. I then check that the root FileName and the children's FullPaths match the first tree. The professional tree service tests now expect the template folder as the single root, so the code behind that service probably needs a look too.